The triangle checker form crashes when any of the three side boxes is empty or holds something that is not a whole number. Instead of throwing, it should tell the user in the result label that the sides must be whole numbers. A bad entry should not break the form.

Right now Button_Click reads Oldal1, Oldal2 and Oldal3 with Convert.ToInt32. A blank box or a non-numeric entry makes it throw FormatException before the triangle inequality check ever runs. The existing comment even admits this. I'll switch to int.TryParse for all three and chain them with short-circuit ||. If any one fails, I write "Az oldalak hossza egész szám legyen!" into Eredmeny and return early. The out variables a, b and c are declared inline and stay in scope for the rest of the handler, so the strict > check below stays as it is. Zero or negative sides still parse fine and get rejected by that check, which is what the comment already says.

A value too large for int also fails TryParse now, so it gets the same message. The test theory for Part022 should gain a case where one side is empty ("3", "", "5") and expects the message. The existing 3-4-5 and 1-2-3 cases should keep passing.